On the material characteristics grid, edits to a characteristic's value, its description, its family name or the characteristic name are lost or saved against the wrong row. Say a user types a new value into a row and then moves to another row. The save that runs on the row change uses whatever row the grid is now on, not the row the user just edited. The edit is dropped, or the other row's contents are written back. Leaving a row should save exactly what was typed into that row. Other callers that save the current row should keep working as before.

Today ActulizarCaracteristicas reads everything from TDBGrid1.Row. It takes the characteristic ID from column 0, the name from column 1, the family ID and name from columns 3 and 4, and the value ID, value and description from columns 5, 6 and 7. It then issues up to three UPDATEs, against CARVALOR, MTRFAMILIA and CARACTERISTICAMATERIAL. Each one is skipped when its ID cell is blank. The routine is called from the RowColChange handler in the MATCARACTERISTICAS case, right after AllowUpdate is set to False.

The cause is timing. By the time RowColChange fires, TDBGrid1.Row already points at the row the user moved to. So the routine writes the destination row's cells back over the destination row's own IDs. The row that actually holds the edit never gets written. The event args carry LastRow, which is the row the grid left, and that is the row whose edits need saving.

I'll give ActulizarCaracteristicas an optional row index that defaults to -1. When it is negative, the routine falls back to TDBGrid1.Row, so any caller that passes nothing behaves as it does now. Every CellText lookup then uses that single index instead of TDBGrid1.Row. The RowColChange case passes e.LastRow. I could have had the handler temporarily set Row back to LastRow before saving. That would fire the event again and move the user's position, so passing the index in is cleaner. A separate method just for the event would duplicate three UPDATE statements for no gain.

There are edge cases. On the first RowColChange, LastRow may be negative; with the default logic it then falls back to the current row, which is the same as today's behaviour. The existing fila >= 0 guard still protects the case where neither index is valid. The blank-ID checks are unchanged, so a row with no value ID still skips the CARVALOR update. The family and characteristic renames still apply to every row sharing those IDs, as the comments already warn. I'm leaving the string building, quote doubling and CLng conversions as they are. There is also a question of whether a cell edit is committed by the time RowColChange fires, and I'll confirm that through the test rather than assume it.

Only the handler's call needs to change in other code. I should still search for other callers of ActulizarCaracteristicas to confirm they want current-row semantics, which the default preserves.

A test should open the characteristics grid through the form. It should add a new value through the context menu, locate the new row by matching column 5 against the highest idCarValor, and set that row. It should then type a value such as "1,5 mm" into column 6 and move to a different row. After the form closes, the test should assert two things: the value count went up by one, and CarValor for that highest ID now holds "1,5 mm". That check fails with the current code, because the save would target the row moved to.